Three problems need fixing in this proxy class. First, the card/compensation listing fails when no filter is given, because the query it builds is malformed. Second, registering an affiliated client breaks when a field such as a name or address contains characters like quotes, ampersands or angle brackets, because the attribute string sent to the stored procedure becomes invalid. Third, if the store-side registration call throws, a pending-order flag stays set and affects later queries. The listing should work without a filter, those characters should pass through intact, and the flag should always be cleared.

The card listing method builds its SQL by putting a literal "WHERE " in front of the caller's `where` text and then appending the GROUP BY clause. If `where` is empty, the statement reads "WHERE  GROUP BY ...". That is invalid SQL, so `EjecutarConsultaNombreTabla` on the web service fails. The intent is clearly "filter if given, otherwise list everything." I will emit the WHERE keyword only when `where` is not the empty string. This is an exact comparison against "", so a `where` made only of whitespace would still produce a bare WHERE. I will check whether callers can pass null or blank values and decide whether a wider check is needed.

The client registration path reads fields from `xmlCliente` with `xmlDoc.LastChild[...].InnerText`. It pastes each value between double quotes to build an attribute-style string, `clientes`, which then goes to `PA_PV_RegistroClienteAfiliacion` on both the store and the central database. `InnerText` returns unescaped text. A name with a double quote, or an address with `&` or `<`, therefore produces a broken attribute list, and the procedure probably parses it as XML and fails. I will wrap every interpolated value, including `estado` and `subestado` in the combined PENDIENTE field, with `SecurityElement.Escape`. It already exists in the framework, needs only a `System.Security` import, and covers the five characters that matter inside a quoted XML attribute. The alternative would be to build a real `XmlElement` and set attributes through the DOM. That would change how the string is produced and how it is passed along, which is more than this fix needs. `EscaparSql` stays applied on top. Because single quotes now become `&apos;` before that step, the SQL-level doubling simply has less to do. `tarjInterno` still uses the raw `cedula`, but it is not part of the attribute string, so I leave it alone.

Third, just before running the store-side procedure, the code sets `SD_esPedido = true` and `sd_ipServidorF`. It resets the flag only after `EjecutarConsulta` returns. `SD_esPedido` probably tells `EjecutarConsulta` to target the store server rather than the default connection. If the call throws, for example because the store is unreachable, the flag stays true and later queries from the same instance may go to the wrong place. I will move the call into a try with the reset in a finally. That way the exception still propagates to whatever already handles it, and the flag is cleared on every path. I am not catching the exception here, because swallowing it would hide a failed registration.

For edge cases: `InnerText` is never null for an existing element, so `Escape` will not return null here. A missing element would still throw a null reference, as it does now. I am not changing that behaviour, but it is worth noting. Values that contain no special characters come out unchanged, so existing clients with plain data see no difference.

Nothing else in this file should need to change for these fixes. I should still confirm that the stored procedure decodes entities when it reads the attributes. If it treats the text as XML, it will. If it splits the string by hand, it would store `&amp;` literally, and that would need a look on the database side.

Tests should pin down four things. With an empty filter, the listing query contains no WHERE keyword. With a non-empty filter, it contains "WHERE " followed by the filter. A client whose name contains `"`, `&` and `'` produces a `clientes` string that parses as valid attributes and round-trips the original text. When `EjecutarConsulta` throws on the store call, `SD_esPedido` is false afterwards and the exception still reaches the caller.